Every property getter in the BizRules data models passes `(string) null` as the second argument to `Get`, including getters for `DateTime?`, `bool`, `int`, `decimal` and collection properties. The cast is noise, and on non-string properties it reads as if the default value were a string. I want these getters to pass a plain `null` the same way across all the data models. That makes them shorter and easier to read, with no change in what any property returns or how setters raise their change notifications.

Right now each getter looks like `return Get( m_Name, (string) null );`, whatever the property's type. That includes `ActiveFrom`/`ActiveThru` as `DateTime?`, `CatchErrors` as `bool`, `RunSequence` as `int` and `Commands` as `ICollection<BizRuleCmdDataModel>`. The cast adds nothing to the reader's understanding of the field. At best it steers the compiler toward a string-typed second parameter. Setters already use a uniform `Set( ref field, value, "Name" )` form, and getters should be just as plain.

I'll drop the cast and pass `null` directly in this file and in the other data model files that share the pattern. I could replace it with a named argument or a `default` expression, but a bare `null` is the smallest change and keeps the call shape the same everywhere. Omitting the argument entirely only works if `Get` declares it optional, and I still need to check that in the base class before considering it. Keeping one consistent form across all models matters more to me than the particular spelling.

The real risk is overload resolution. If the base class has more than one `Get` overload whose second parameter accepts `null`, a bare `null` becomes ambiguous. Or it silently binds to a different overload than the string one. The build catches ambiguity, but a silent rebinding would not show up as an error. So I'll confirm which overload each call resolves to, especially for the value-type properties. A test should check that an unset property still reads back the same default as before. It should also check that a value stored through `Set` reads back unchanged for at least one string, one nullable date, one `bool`/`int`/`decimal` and one collection property.